The multi-account CSV export has three problems. The progress bar treats each account as eight equal steps, but each account really runs nine: the campaign export plus eight component exports. Progress therefore runs ahead and can pass an account's share before that account is done. A failure in an earlier account's exports can also be lost, because a later successful campaign export resets the overall result to success. Finally, an unexpected exception during the export is not turned into a result code like other failures. The export should report progress accurately and never hide a failure.

The progress calculation splits the bar into per-account slices. dAccountPart is 100 × Index / Count. Within a slice, a step is worth 100 / (Count × 8). dComponentPart adds one such step while ProcCampaignName matches one of the eight component statuses (QuickLinks, CallExtensions, CalloutText, AccountShared, SharedCriterion, PageFeed, Labels and one more). dCampaignPart fills one step in proportion to CampaignCnt.Total / CampaignCount. The comment says "eight equal steps", but the account actually does the campaign export and then eight component exports, which is nine units of work. With eight as the divisor, the per-account slice is over-filled and progress can exceed the account's share.

The fix is to use nine as the divisor in both dComponentPart and dCampaignPart. That gives the campaign export one ninth and each component step one ninth. I'll correct the comment examples too: with 2 accounts a step is about 5.56, and 5 of 10 campaigns gives about 2.78. I could instead leave the divisor at eight and exclude the campaign export from the step count. But dCampaignPart already treats the campaign export as a full step of its own, so counting it as the ninth step matches how the code already behaves. The int.MaxValue starting value for CampaignCount still keeps the ratio near zero before the real count is read. The Total == 0 guard is unchanged.

The second problem is in the per-account loop. retVal is assigned directly from frm1.DoExport(cts). The comment says component export failures "only set the result and let the next step run". So a component failure in account one sets retVal, and then account two's successful campaign export overwrites it back to success. The caller never learns that account one failed. I'll store the campaign export result in a local and copy it into retVal only when it is not ResultCode.Success. This matches how the component failures accumulate.

The DbError short-circuit then needs to check the local campaign result, not retVal. Otherwise a DbError left in retVal from an earlier step would stop the run after a campaign export that itself succeeded, and the comment says only a database error in the campaign export stops the remaining accounts. It still returns retVal, which now holds that DbError. I should also look at the component branches below, to confirm they only assign on failure too. If any of them assigns unconditionally, the same masking would happen there.

Third, the try block catches UnauthorizedAccessException and maps it to AccessError. Any other exception escapes, and the caller gets an exception instead of a ResultCode. I'll add a general catch after the specific one that returns ResultCode.DbError. The existing finally still runs. Putting it after the specific catch keeps AccessError mapped as before. DbError is the broadest failure code the method already uses, but it is a coarse mapping, so the caller's message for DbError probably deserves a look to see whether it still reads sensibly for non-database errors.

Tests should cover the following. With two accounts, progress at the end of the first account's last component step should not exceed 50, and halfway through a ten-campaign export it should be about 2.78 above the account base. If a component export in the first account fails and everything in the second succeeds, the final result should be the failure, not Success. A DbError in a campaign export should stop the remaining accounts. An unexpected exception thrown inside the export should come back as DbError, while UnauthorizedAccessException still comes back as AccessError.